When a client resets its connection after getting a reply, the console server keeps looping on the dead socket. It prints the same IOException over and over and never ends the session. It should report the error once and then stop serving that connection.

Right now the server's message loop is `while (true)`. Inside it, a try block gets the stream and handles one message. Any exception is printed and the loop continues. That suits a bad message from a live client. After a reset, though, every read on the stream probably fails right away, so the loop spins and prints the same IOException forever. I'll make the loop condition `connection.Connected`. That flag should go false after the failed read on a reset socket, so the current catch prints the error once and the next check leaves the loop. I'd rather not break out of the catch on every IOException, because the comment's promise to go on with the next message is worth keeping while the client is still connected. The comment needs rewording to match.

The test drives RunSession with a client that sends "a b c". It waits until data is Available, so the reply has arrived. Then it calls `Client.Close(0)`, which resets the connection instead of closing it gracefully. The test asserts exactly one "IOException" in the output. That shows the error is reported once, and the session ending at all shows the loop stops.